The schedule tests treat one layout unit as one canvas pixel, which only holds when the display density is 1. On any other density the schedule is laid out at the wrong pixel size and simulated touches land in the wrong place, so the tests stop checking real behaviour. Tests should work in canvas pixels at any density.

Right now `Show` lays the `SKCanvasView` out at 2400 x 1050 layout units and feeds the `TouchEffect` raw points. Its comment says that means one canvas pixel per unit. That is only true when `Xamarin.Essentials.DeviceDisplay.MainDisplayInfo.Density` is 1. The canvas draws in pixels, which are units times density, while touches arrive in units. At density 2, for example, the canvas would be 4800 pixels wide, and a touch at x = 75 would be read at pixel 150, two ticks off with `TickDistance` 50.

I could scale `TickDistance`, `TickTopPadding` and every expected coordinate by density. That would spread density through every theory. Instead I divide once, at the boundary: lay out at 2400/density by 1050/density, and divide touch x and y by density before building the `TouchActionEventArgs`. Every number in the tests then stays in canvas pixels, matching how the control draws. The page-level helper does the same and should also check that the converted point lies inside the canvas bounds, so a bad offset fails loudly rather than silently missing. Fractional densities can make the layout size non-integral, so I keep touches near tick centres to leave room for rounding. The tests should pin down that a press at a tick's pixel position picks the expected block at whatever density the host reports.